The black-screen check and the slow-motion starter have small readability problems. There is an unused lambda parameter named `b`. A counter is declared and then immediately overwritten. A temporary variable exists only to be returned. A parameter is misspelled `xitSlowMotionDuration`, and an observable is misnamed `cancelationObservable`. Tidy these up so the code reads clearly, without changing any behaviour.

In `ScreenIsBlack`, the `FromCoroutine` lambda takes a second argument named `b` that it never uses. I'll rename it to the discard `_` so that it's obviously ignored. In the pixel check, `blackPixelsCount` is set to 0 and then reassigned from `CountBlackPixels(texture, width, rowsToCheck, blackPixelsCount)`. I can initialise it straight from the call and pass the literal 0, which gives the same starting value and removes a dead assignment. The pixel helper stores the exact-zero RGB comparison in `isBlack` and returns it. I'll return the expression directly and keep the comment that only exact zero counts.

In the slow-motion class, `xitSlowMotionDuration` becomes `exitSlowMotionDuration`. Since it's an optional parameter, a caller that passes it by name would break, so I still need to look for any named-argument use. `cancelationObservable` becomes `slowMotionObservable` because it builds the enter/timer/exit chain rather than cancelling anything. Nothing in the logic changes. Existing tests should pass unchanged: the black-pixel ratio, and slow motion staying on when duration is not above zero.